When a tester opens a test, the number of questions they get does not match the test's NumberOfQuestions setting. A test with one linked bank holding two questions and NumberOfQuestions set to 1 still shows both questions. Testers should get exactly that many questions, drawn only from the test's linked banks.

The query that loads a test for a tester filters QuestionBanks down to the banks linked to the test and orders them randomly. It then applies Take(testData.Test.NumberOfQuestions) to the banks, not to the questions. The loop that follows adds one entry for every question in each kept bank. So NumberOfQuestions really limits how many banks are used. With a single two-question bank and a limit of 1, both questions come through. I will drop the Take on the banks and apply Take(NumberOfQuestions) to the finished questions list at the return. That keeps the loading and answer shuffling as they are.

If fewer questions exist than the limit, Take simply returns all of them. Truncating only takes the first N of the built list, so I still need to check whether questions are shuffled, or whether the picks follow bank order.

The existing data test sets the limit to 1 and expects both Numeric and TrueFalse, which pins the bug. I will raise that to 2 so both types are still expected. Then I will set it back to 1 and assert that exactly one question comes back. That question must not be Essay, because the Essay banks exist but are not linked to the test.